The class summary for TrackedDocumentsViewModel sits above the _store field, so documentation tooling and IntelliSense attach it to the field instead of the class. In the summary text builder, the local holding "document"/"documents" is named okNoun, although it is used in every line, including the update and error ones. Put the summary on the class and give the variable an accurate name. Output must not change.

The XML doc comment saying the view model holds the tracked list, keeps the aggregate status in step with each item's Status, and runs checks one at a time under IsChecking is placed inside the class body, directly above the private readonly IDocumentStore _store field. A doc comment documents the member that follows it, so this text currently describes _store, and the class itself has no summary. The fix is to move the comment above the public partial class declaration. Rewording it is not needed. It has to sit right before the declaration with nothing in between, or it will not bind to the class.

In the status summary getter, okNoun is chosen by total == 1 and then used in all four return strings. That covers the update, error and not-yet-checked cases as well as the all-up-to-date case, so the "ok" prefix suggests a narrower meaning than the variable has. I am renaming it to noun in the declaration and in every interpolation. Missing any one use would break the build, so the compiler catches that. Neither edit changes behaviour. If tests already check the summary strings, such as the singular form when total is 1 and the update/error precedence, they should keep passing unchanged. No new test is needed.